When this data access command opens its own connection to return a data reader, a failure while opening the connection or executing the reader leaks the connection. The reader is never handed back, so nothing closes it. The connection should be released whenever that setup fails, and the original exception should still reach the caller.

Right now the method creates a new SqlConnection from ConnectionString, attaches it to cmd, opens it, and calls ExecuteReader with CommandBehavior.CloseConnection. After that it relies on the caller closing the returned reader to close the connection. If cn.Open() or ExecuteReader throws, no reader exists and nothing else owns cn, so the connection is abandoned until finalization. Disposing the command does not close the connection either, as the existing comment says.

I could wrap the connection in a using block, but that would close it on success too and break the reader handoff. So I'll only dispose cn in a catch around the open and execute, and rethrow with a bare throw to keep the original stack. On success the reader still owns the connection. A test should check that a failing open or execute propagates the same exception and leaves the connection disposed. It should also check that a successful call still returns a reader whose connection stays open until the reader is closed.